Opening the account, financial institution, income category, payout category, warehouse and POS information screens from the main window does nothing useful today. Those forms exist only as empty placeholders so that the main window compiles, and the staff information menu item has an empty handler. Users need to list, add and edit this reference data from the application, including choosing a payout category from another screen. The placeholders should give way to working screens, and the main window should still build and reach the operation libraries it depends on.

This file is a set of placeholder declarations. Every class in it only has a constructor that takes `params object[]`, and the forms are empty subclasses of `System.Windows.Forms.Form`. They let the `FormMain` partial class and its menu handlers compile without the real operation library or the real child windows. `FormAccountInfo`, `FormBank` and `FormIncomeCategory` sit in `WindowsApplicationMain.AccountInfo`. `FormPOSInfo` and `FormWarehouseInfo` sit in `WindowsApplicationMain.WarehouseInfo`. `FormPayoutCategory` sits directly in `WindowsApplicationMain`. There is also an empty `ClassLibraryOperation.WarehouseInfo` namespace and an empty `员工基本信息ToolStripMenuItem_Click` handler.

The account information screens are now real classes. The real `FormPayoutCategory` takes a running mode of "管理" or "选择", lives in `WindowsApplicationMain.AccountInfo`, and refers to `FormMain.ChoosedPayOutCatagory` and `FormMain.currentStaffModifyPermission`. `FormInputBank` works against `FormBank` and `FormMain.Bank`, and `FormInputAccountInitBalance` takes a `FormAccountInfo` and a `FormInputAccountInfo`. If the stubs stay, the three AccountInfo forms are defined twice in the same namespace and the build fails. The old `WindowsApplicationMain.FormPayoutCategory` stub would also make any unqualified use ambiguous or point at the wrong class. So I drop all the AccountInfo stubs and the top-level `FormPayoutCategory` stub.

The same reasoning probably covers the warehouse and POS forms and the `ClassLibraryOperation.WarehouseInfo` namespace. Real versions are likely arriving with this work, so I remove those stubs too. I still need to confirm the real classes exist before I build. The staff information menu handler is probably now written in the real `FormMain` code. Keeping the empty one would duplicate the member in the partial class, so it has to go.

The real code probably builds its operation objects from a `ClassLibraryOperation.ClassSystemParameter` and then checks whether their data finished loading. To let that compile, I give `ClassInitStorageBalance`, `ClassTransformBase`, `ClassPAL`, `ClassRedeploy`, `ClassSell` and `ClassStock` a constructor that takes that parameter, plus a public `Loaded` flag. `ClassMerchandiseStorage` gets the same constructor, but its flag is `MerchandiseStorageListLoaded` instead, to match the name the callers use. I keep the `params object[]` constructors. Other call sites probably still pass arbitrary arguments, and a typed overload is an easy addition. A single `ClassSystemParameter` argument binds to the more specific overload, so the two don't conflict. I considered rewriting these stubs more broadly, but adding only the members the new code reaches keeps this file small and its purpose clear.

Other things to check: every place that used the old top-level `FormPayoutCategory` now needs `WindowsApplicationMain.AccountInfo` in scope and must pass a running-mode string. The `Bank` object on `FormMain` has to expose `BankListDS`, `Add` and `Update` with the signatures `FormInputBank` calls. The remaining `WindowsApplicationMain` namespace blocks around the removed ones must stay balanced. `ClassVirement` and `FormADMain` keep their closing braces when the neighbouring namespaces disappear.

For testing, the main check is that the whole solution compiles with no duplicate-type or ambiguous-reference errors. After that, opening each account information menu item should show a real window rather than a blank form. Opening the payout category form in "选择" mode should set the chosen category when it closes. For the library classes, a test should construct each of them with a `ClassSystemParameter`, confirm that the typed constructor is the one called, and confirm that the loaded flag can be read.